The setters that hook the form up to the play clock option and the selected element display screen option are cluttered. Each one spells out a fully qualified delegate type and builds a local handler before unhooking and rehooking. That makes the simple idea, drop the old option's handler and attach to the new one, hard to read and easy to get wrong when copied. I want these setters reduced to plain, readable event wiring. Swapping in a new option must still leave the old one no longer calling this form.

Right now the setters for m_oUsePlayClock and m_oSelectedElementDisplayScreenEnabled each start by declaring a local of type global::MD.OptionsModular.BaseOptionValue<bool>.ValueChangedEventHandler, wrapping the matching handler method. They then use that same local to detach from the old backing field, store the new value, and attach to the new one, with a null check on each side. It works because C# compares delegates by target and method, so removing a freshly built instance still finds the one that was attached earlier. The cost is a long, fully qualified line of noise at the top of every setter, and it obscures what the setter does.

I want to subscribe and unsubscribe with the method groups m_oUsePlayClock_ValueChanged and m_oSelectedElementDisplayScreenEnabled_ValueChanged directly. The compiler converts each method group to the event's delegate type, and removal matches by the same equality rule, so behaviour stays the same. I'm not caching one delegate per form in a field. That would add state for no gain, and the existing comment's concern is only that a swapped-out option stops calling this form, which method-group removal already satisfies. Other event-backed properties in this file probably follow the same pattern and are worth a look, though I'm limiting this change to these two setters.

The edge cases stay as they are. A null old value skips detaching, and a null new value skips attaching. A test should assign an option, then replace it with a second one. Raising ValueChanged on the first should no longer reach the form, while the second should. Setting the property to null should detach without error.